Several methods in the store class use throwaway local names such as `list`, `num` and `item`. These are `LinkResectionNodes`, `MarkGisRecordsDeleted` and the graphic delete path that records undo data. The names say nothing about what the variables hold: free nodes, a fixed-node index, GIS undo records. That makes these node-linking and undo paths harder to read and review than they need to be. I want the locals renamed to describe their contents, with no change at all to behaviour, so later work on resection linking and GIS undo is easier to follow.

In `LinkResectionNodes`, a list of base nodes is filled from `WRAP.NODE_GetList(PointType.FreeNode)` and iterated as `freenode`, but it is called `list`. The integer `num` holds `resnode.GetOriginalFixedNodeIndex()`. It is range-checked against 0 and `WRAP.NODE_FreenodeCount`, replaced by `Addfreenode(freenode.c)` when it is out of range, and then used to fetch the node whose `resection_index` is set. In `MarkGisRecordsDeleted` the returned `List<undeleteGISrecord>` is also called `list`. In the delete method, the result of that call is stored in `item` and passed to `undelete.AddMixedBag`. None of these names tell a reader what the value is.

I'm renaming the locals to `freeNodes`, `fixedIndex` and `gisUndo`. I use `gisUndo` on both sides of the GIS undo hand-off so the value can be traced from where it is built to where `AddMixedBag` receives it. This is a rename inside method scope only. Each name is local, so nothing outside these methods refers to them, and no signature, return type or call site changes. I leave the existing comments in place, including the one saying the GIS undo list comes back empty. Whether that empty return is correct is a behavioural question that deserves its own look, separate from a naming cleanup.

The edge cases are only about not breaking the logic while renaming. `fixedIndex` has to replace `num` in all five places: the assignment, both bound comparisons (`< 0` and `>= WRAP.NODE_FreenodeCount`), the reassignment from `Addfreenode`, and the `NODE_GetData` lookup. Otherwise the fallback path would silently use a stale value. The new names also must not clash with any field or parameter in the partial class, which I should check. Existing tests for resection linking and graphic delete/undo should pass unchanged. If coverage is thin, a test that links a resection node whose original fixed index is out of range, and checks that a new free node receives the `resection_index`, would pin the fallback path.